The symbol database tests have no coverage for the path where a configured default value fills in a missing field, index placeholders in names and expressions resolve to a concrete index, and clearing the database empties it. Regressions in any of these would go unnoticed, so one test should pin all three.

The test class already builds a SymbolDataBase, calls Init, sets a parser format, and then inserts and selects. What is missing is a test that combines SetDefaultValue, the "#" placeholder in a symbol name, and a brace expression such as {10+#}, followed by EvaluateIndex and then Clear. I plan to insert one line, "Sig_#;F;{10+#};0;x", with a default of "Comment=default". I mark the database initialized, evaluate with index 3, and select FullName, Expression and Comment through a template.

The result should be "Sig_3;13;default\n". That covers the name substitution, the arithmetic inside the braces, and the default filling the comment. I am inferring that the inserted line leaves Comment empty under the existing Format, which still needs checking. After Clear, GetSymbolCount should be 0. The rest of the test class stays as it is.